Several local variable names in the gameplay scripts don't say what they hold. Examples are a full position vector called startY in the ripple/bob code, "hightly", "fromHound", "weight2/weight3" and "s4/s_em". They should be renamed to describe their contents so the code is easier to read and maintain, with behaviour unchanged.

In Ripple, the field startY holds the whole starting transform.position, not just a Y value. In bob mode, Update copies it into vStartY, adds a sine offset on y, and assigns the result back to transform.position. Both names suggest a scalar height, which hides the fact that x and z are kept too. I'm renaming the field to startPos and the local copy to pos. The logic stays exactly the same: the copy, the Mathf.Sin on Time.timeSinceLevelLoad times rippleSpeed, scaled by rippleScale. The stretch branch is untouched.

This is part of a broader pass that applies the same renames elsewhere, such as highlightPos, drained, faceDelta/progress and fullPips/pipFraction. Since these are private fields and locals, there are no serialization or API concerns. The one thing to check is that every use inside each method is renamed consistently so nothing shadows or stops compiling. A test only needs to confirm that the bobbing and stretching behaviour is identical.